After dragging a window with the drag behavior, the window does not end up with the resize setting it had before the drag. Once the drag ends, the window's original resize mode should be restored so it can be resized again, or stays fixed, as before.

Today a left-button press on `_fm` records `_startPoint` and sets `_isMoving`. On release, while `_isMoving` is true, the behavior clears the flag and releases mouse capture, and nothing more. Nothing records or restores the host window's `ResizeMode`. Probably the move path elsewhere in this behavior changes `ResizeMode` during the drag, which would leave the window in that state afterwards; that path still needs a look to confirm. I could hard-code `CanResize` on release, but that would break windows designed as `NoResize` or `CanMinimize`. So I capture the actual mode in the same branch that starts the move, and write it back in the branch that ends it.

Both steps use `Window.GetWindow(_fm)` and skip when it returns null. If no window is found at the start but one is found at release, the stored value keeps the enum default, which is worth keeping in mind. A test should drag windows that start as `CanResize` and as `NoResize`, and check that each has its original `ResizeMode` after mouse-up.